The remove-branding discount offer is labelled with the regular remove-branding product and the FreeTrial pack type. A discounted purchase is therefore recorded as the wrong product and pack. It should be identified as the remove-branding sale product under the remove-branding pack type, like the other packs' discount offers.

Right now the wizard builds discountPackOffer from _discountPriceProvider.GetDiscountPrice(), Products.RemoveBrandingPack, PackType.FreeTrial, OfferType.Unlimited and priceCurrency. The price and offer type are right. The identity is wrong: it reuses the full-price product id and a trial pack type, so anything that keys on product or pack probably treats a discounted sale as a regular pack or a trial. The product catalogue is being renamed across packs at the same time. The gold discount moves from GoldDiscount to PackType.Gold with a GoldPackSale product, and the premium discount becomes PackType.Premium with PremiumSale. I'll follow that pattern here: use the pack's own type, RemoveBranding, and mark the discount only through a dedicated sale product. I won't add a discount-specific pack type.

The price source, OfferType.Unlimited and the GiraffeOfferTextProvider arguments stay as they are, so the shown price and the charged price still come from the same value. The sale product entry has to exist in Products, and the store mappings need to know it. Any code that expects PackType.FreeTrial from this wizard still needs a look. A test should build the wizard and check four things about the discount offer: its product is the sale product, its pack type is RemoveBranding, it is Unlimited, and its price equals the price passed to the text provider.